The scaler sound cuts out. While a block is still growing after the player touches it, the sound stops instead of continuing. The sound should keep playing for as long as scaling is under way, and stop once a crystal-driven shrink ends. That way the audio matches what the player sees.

Right now the idle `else` branch of `ScalerController` calls `scaler_sound.Pause()` on every frame it runs. That branch is hit whenever a controller is neither scaling nor decreasing. The sound looks like a shared "ScalerSound" source. So any idle controller, or a frame where the scaling state briefly drops out, probably pauses audio that another scaler still needs. The decreasing branch already calls `UnPause()`. Only the pause side is too eager.

I'll add a `was_decreacing` flag. The decreasing branch sets it. The idle branch pauses the sound only when the flag is set, then clears it. So the pause fires once, on the switch from shrinking to idle, not every idle frame. I'm not keying the pause to `is_scaling` as well, because the state of the `is_scaling` path still needs a look. This keeps the fix narrow.

The tests should pin down three things. After one second of touch-scaling, the sound is still playing. While a crystal shrinks the block, "ScalerSound" is playing. Once the crystal is destroyed and shrinking stops, it is paused.